In the DotBotFortress level, the boss gauntlet stands on its own. It is created when the level loads rather than by the game, and it runs apart from the usual wave spawners. So it does not follow the game's flow: it does not switch off while the player is down, and it does not end cleanly at game over. The gauntlet should be the fortress's spawners, started, paused and ended by the game as ordinary waves are. Once the game is over, no boss should spawn.

Right now the fortress setup creates a bare GauntletEncounterSpawner object at level load. It then relies on GauntletEncounterSpawner.Update checking GameFlowControl.IsGameOver to stop bosses after the game ends. That puts a special game-over rule inside the spawner, and it is the only thing keeping it in line with the game. Instead I'll register a prefab that holds both the gauntlet and the regular WaveSpawners, and point GameFlowControl.waveSpawnersPrefab at it. The game then starts it when the countdown ends and handles it the same way it handles normal waves, probably through the same path that disables and tears down spawners. With that, the IsGameOver check in Update is no longer needed. I still need to check that the game really ends or removes its spawners at game over.

The boss tests change as a result. The gauntlet no longer exists right after "click Start". So BossLevel has to wait until the spawner appears, and it has to destroy the WaveSpawners clone so that ordinary waves do not end the round before the boss under test can act. A new test should pin down the game-over case. It makes the player CrashAndBurn, runs well past a boss gap, then asserts that the game is over and that no "BossSpawned" was heard.